There is no test covering a normal run after the first-game guide. Once the guide finishes, the main screen's start button should start a run that reaches level 11, with swipes changing lanes and the run reaching the results screen. This should be covered so that a regression in this path gets caught.

The existing run tests in RunTests drive runs through the RunSetup helpers, but nothing covers what happens after the first-game guide, in that same session. Once the guide is done, the main panel's start button (the BtnStar path under RightTopBtns) should launch level 11 with the guide's pet over the start. Swipes should then steer normally, because the guide's swipe mode is over. If that mode stayed active, lane changes could silently stop working, and no test would notice.

I'll add a Fact that boots with RunSetup.Boot(null) and clicks the start button. It then waits up to 10 seconds for a Player whose LockStatue() returns false, since swiping while it is still locked would prove nothing. Next it swipes right and checks x equals the Lane value within 2 decimals, then swipes left and checks x is back at 0. After that it runs until RCVictoryPanel shows, within 40 seconds, and finally asserts that Engine.Exceptions is empty. I'm probably relying on Boot(null) putting us just after the guide, and I should confirm that before relying on it.